When the booster cycle is chosen in the operating conditions, compressor and condensing-unit ratings ignore the flash tank. Capacity is worked out as if the evaporator got liquid straight from the gas cooler or condenser outlet, no flash gas is injected, and the flash tank pressure the caller sets has no effect. Ratings for booster-cycle units such as CUB-045-744 therefore overstate the liquid enthalpy and understate the mass flow at the compressor. The booster cycle should rate at the caller's tank pressure: saturated tank liquid to the evaporator, flash gas injected, and less flash gas as tank pressure rises.

Today the rating computes capacity from k[0], the density and the enthalpy difference hSuction minus Outlet(tLiquid, pc). Outlet(tLiquid, pc) is the liquid leaving the gas cooler or condenser, possibly subcooled by the economizer branch just above. Nothing in that path reads op.useBoosterCycle or op.FlashTankAbsPressure. In a booster cycle the gas-cooler outlet throttles into a flash tank. The evaporator sees saturated liquid at tank pressure, and the vapour flashed off goes to the compressor as injection. Capacity should grow with the lower liquid enthalpy. The discharge energy balance should also carry that injected mass.

The discharge line already mixes mf at hSuction with injection at hInjection plus the shaft power, over total = mf + injection. The neatest fix fills those same two variables when the booster cycle is on. I take pFlash from the operating conditions, hFlashLiquid = r.h_L(r.p1_t_B(pFlash)), and hInjection as saturated vapour at that pressure. The quality of the throttled gas-cooler outlet gives injection = mf·x/(1−x). That quantity is also written to values[Params.InjectionMassFlow] so the unit reports it as MassFlowLiquidInj. The capacity then uses the smaller of the outlet enthalpy and hFlashLiquid. I prefer this to adding a separate booster code path because it reuses the economizer's plumbing, and the discharge temperature from r.t_hp follows without further changes.

Edge cases: if the outlet is already colder than tank saturation, the quality would go negative, so I clamp it at zero. The Math.Min keeps the liquid enthalpy from rising above the outlet's. The rated denominator stays at Outlet(tLiquidRated, pc), so the capacity ratio against a single-stage run is exactly (hSuction − hFlash)/(hSuction − hOutlet). The test expects error −19 at a 70 bar tank under configurations 0 and 2 and for the unit. It expects 21 for compressor 5, which is not booster compatible. Whether those checks already exist in the selection and validation code still needs a look. I also need to confirm that configurations 0 and 2 turn useBoosterCycle on and 1 (cascade) does not. Condensing unit 35 is expected to run the booster cycle whatever the configuration, which probably comes from its catalogue type 2.

In this test file I need usings for the SelectObjects namespace and FileReader.Concrete to reach SelectData.Instance and Refrigerant. The class summary should mention unit 35, which is unit 12 moved onto booster compressor 30 without a receiver.

The test has two parts. First, compressor 30 at −10 °C evaporating, 90 bar, 35 °C gas cooler outlet: run single-stage, then configurations 0 and 2 at 38 bar. The capacity ratio should match the tank-liquid gain within 0.002. Second, unit 35 should report type 2, fail at 70 bar and rate cleanly at 38 bar. Its injected share of total flow should match the flash quality with the gas cooler at 90.5 bar, within 0.01. Its discharge temperature should stay between 60 and 140, and raising the tank to 45 bar should cut the injection by more than 1.